Several fuel distribution reports give wrong figures. When one sales invoice covers more than one delivery, its cost of goods is counted once per delivery, so cost is overstated and profit understated. The daily movement report fails when the end date is before the start date. It also buckets loads and deliveries by raw timestamp date while adjustments use the local date, so rows near midnight land on the wrong day. Customer performance prices every delivery at the first delivery's rate, including uninvoiced ones. Discharge gains carry a negative sign in the adjustment listing. All of these should be corrected.

The cost problem repeats in three places: trip profitability, customer performance, and the per-customer balance calculation. Each one filters deliveries to those with a SalesInvoiceId and then sums the invoice cost per delivery, looking it up in `cogs` or `invoiceCost`. That lookup is keyed by invoice, so it probably holds the whole invoice's cost. If two deliveries share one invoice, that invoice's cost is added twice. The fix is to project the invoice ids, take the distinct set, and sum the lookup once per id. I prefer that to splitting the cost across deliveries, because the per-group totals only need each invoice counted once, and any split rule would be arbitrary. The edge case is an invoice whose deliveries fall into different groups, such as different trips or customers. Each group still counts it once, so the overlap across groups stays. That is worth a later look, but it is not the bug being fixed here.

In the daily movement report, the count passed to `Enumerable.Range` is `(to - from).Days + 1`. The comment admits this can be zero or less when `to` is before `from`. A negative count makes `Range` throw instead of returning an empty list. Clamping it with `Math.Max(0, ...)` gives an empty result, which is the sensible answer for an inverted range. I will update the comment so it says the count becomes 0.

The same method has an inconsistency. The `Adjusted` helper compares `Local(a.CreatedAt).Date` to the day, but loads and deliveries compare `LoadedAt.Date` and `DeliveredAt.Date` directly. `Local` probably converts a stored UTC time to local time. If so, a load or delivery just after local midnight is booked to the previous day while its adjustment lands on the correct one. Wrapping `LoadedAt` and `DeliveredAt` in `Local` for the litre sums and for the net sum puts all the columns on the same calendar.

In customer performance, `price` is the first delivery's `RetailRate` whenever any delivery is invoiced, and revenue multiplies every delivery's litres by it. That is wrong twice over: rates can differ between deliveries, and uninvoiced deliveries add revenue while adding no cost. Revenue should be the sum of litres times each delivery's own rate, over invoiced deliveries only. That matches how `value` is already computed and keeps the per-litre margin consistent. The `price` variable then goes away, and the comment on `value` should no longer say it drives pricing. The quantity column still sums all deliveries, and that stays.

For adjustment amounts, only `LoadGain` is positive, and the comment notes this differs from the rule used in Net. Gains of both kinds should be positive and shrinks negative, so the condition needs to cover `DischargeGain` too. Signed quantity and signed amount both follow from that.

Tests should cover these cases. An invoice with two deliveries on one trip should count its cost once in trip profit, customer performance and balance. A `to` earlier than `from` should return an empty list without throwing. A delivery stamped near midnight UTC should land on its local day. Two invoiced deliveries at different rates plus one uninvoiced delivery should give revenue from the invoiced pair only. A DischargeGain row should come out positive.